Several defects in fiche handling need fixing, along with tests that keep them fixed. Fiche numbers stop increasing correctly after "999", and a "-10" sub-fiche confuses the next sub-number. Deleting fiche "001-1" also wipes "001-10". Free-text fields exported with a ";" or a line break break the CSV's column layout. On the dossiers screen, choosing "sans chirurgie" or "récidive" leaves the opposite flag set. A refused save still clears the modified state. Refusing to unlink a change-of-technique fiche still unchecks the box. Each of these loses or corrupts the user's data.

Fiche numbering currently takes the highest IdFiche as text. Zero-padded strings sort correctly only up to "999", and "1000" sorts below it. The fix compares the cast integer value instead. Sub-fiches have the same kind of problem. The children are read in text order and the last row's suffix is taken, so "001-10" comes before "001-9". With ten children, the next number is wrong. The fix takes the maximum suffix across all children. In the numbering test I want ten children of "001" to yield "001-11". I also want "999" followed by "1000" to yield "1001".

Deletion builds the pattern by splicing the fiche number in as a prefix. Deleting "001-1" therefore also catches "001-10". Matching the exact number, or the number followed by "-", keeps the sub-record cleanup without touching siblings. In the deletion test I enrol "001-10" beside "001-1" and check that it survives.

On export, CommentSynthese only has "\n" replaced. A "\r" or ";" in it, or in TraitementChangeMotifAutre or CauseAutresMotif, goes out raw, adds columns, and splits lines. I prefer one shared text-cleaning step applied to every free-text field rather than another ad hoc Replace. The test feeds "Bien tolere;\r\na revoir" and expects the line to end with "Bien tolere| a revoir". CommentSynthese is the last column. The existing check that every line has the same column count covers the other two fields. I set CauseAutresMotif with a direct UPDATE through a one-field FormatFichier. That is probably because the normal save path does not write it; this still needs a look.

On the dossiers screen, the PrePostOpe/SansChirurgie and PrimoTraite/Recidive radios only ever set their own flag to true. Switching from one to the other leaves both true. Each checked radio now clears its partner, while "neither checked" still keeps the previous values. The click handler of the save button ignores EnregistrerSaisie's result and always resets ModifEnCours. It should reset it only when the save went through. If SelectionnerFiche throws, Processing stays true and the screen looks stuck mid-load, so it needs to be cleared in the catch. Unchecking chkTraitementChange calls ChangerTraitementRealise without looking at its answer. If the user says No, the box should be re-checked and the linked fiche kept.

These UI paths need real controls, so the tests host ucDossiers in a shown Form. The fields are private, and I would rather not widen the control's surface just for tests, so I read them through reflection in a small helper. The confirmation prompts are modal. A WinForms Timer that sets DialogResult.No on every open modal form lets the test run unattended, and it also covers the refusal case for the change-of-technique box.

The first screen test starts from a dossier with TraitePrePostOpe and PrimoTraite true. It switches both radios, saves, and expects false/true/false/true on reload. It then clears txtIdentPatient and clicks btnEnregistrer, expecting ModifEnCours to stay true. Finally it sets CurrentCell to null and expects Processing to be false. The second test unchecks the box on a parent linked to "001-1". It asserts the box is checked again and that "001-1" still exists. These tests depend on the screen loading the current fiche when it is shown, which probably holds but needs checking.